In the legacy social test scenes, the like and report buttons on another maker's selected design get an empty "group root" object created under them. In the real app these buttons belong to no button group and have no such root. The scenes should match the app, and a test should confirm it.

The scene builder walks each component's serialized fields. For any reference that is still empty, unless it points to one of the project's own components already in the loaded scenes, it creates a new object named after the field under the component's object. On a UIButtonSelectable that includes selectableButtonRoot. So every selectable button in a test scene ends up with a fake group root. In the app, a button in no group has none: UIButtonSelectable.cs:55 leaves it empty and a group's builder fills it in. The fake root probably changes how those buttons behave, or at least makes the scene differ from the app.

I'll make the builder skip selectableButtonRoot by name, wherever it appears. I'm not adding it to each caller's skip list, because then every call site would have to remember it. Groups that need a root still get one from their own builder. I'll note this rule in the class summary. In the report-design test, once the more button is clicked, I'll assert that both likeButton and reportAbuseButton, cast to UIButtonSelectable, have a null selectableButtonRoot.